The expense (支出) window lets staff browse and reload existing expense orders, but gives them no way to record a new one. To log an expense they have to go somewhere else. The window should let them enter a new expense in place: pick an expense type, enter an amount, choose a payment mode, and optionally attach a customer and a note. The order is then submitted to the server and shows up in the list. Only users with the expense permission should be able to save. Missing type or amount should get a clear prompt.

Right now SzWindow binds its list view to an observable collection of SzOrder and has Reload and a double-click handler, so it is read-only. It already hosts an SzWidget with a type combo, an amount box and a description box, but the type combo is never filled, and there is no save path. The form is effectively dead. What I need is to wire it up: fill the type combo from the local t_sz_type table, offer a payment mode combo, let the user optionally pick a customer, and post the result.

For types I query t_sz_type through SqliteHelper using Constants.AutoMode and display SzTypeName. The HsWindow code filters on EnableFlag when it fills its own type combo. I am not doing that here, which may be worth revisiting. For payment modes I build a fixed list of PayModeEnum values, XJ, WZF, ZFB, YLK and SZ, and default to the first. Unlike the VipWindow prepayment list, it includes SZ. The customer is optional, so I keep a nullable _vip field. I set it from VipListPopupWindow's DoSelectVip callback and echo the name on VipButton. I reuse the existing popup rather than embedding a customer search, since the popup already does that job elsewhere.

Save_Click first checks PermissionEnum.Sz. It then requires a selected SzType and a parseable amount from double.TryParse, and shows a MessageWindow prompt otherwise. A volatile _saving flag guards against double clicks, following the _loading pattern already in the class. I build a PostSz with VipId, which is null when no customer is picked, plus SzTypeId, the pay-mode Code, PayMoney, and a trimmed Description that becomes null when blank. I post it to /tenant/sz on a background Task via ByHttpClient.Post<SzOrder>, with LoadingWindow shown around the call. On Code "1" I clear the amount and description and call Reload. Otherwise I pass the result to ByHttpClient.HandleErrorMessage. Exceptions are logged through App.log, and the finally block hides the loading window and resets _saving. Hiding twice on the happy path should be harmless, but that assumption needs a look.

Edge cases to watch: a zero or negative amount still passes TryParse. Whether the server rejects those is unknown, so it may need a client check. I keep the selected customer and pay mode after a successful save, which suits entering several expenses for the same customer, though the user might expect a full reset. The XAML has to gain VipButton, PayModeComboBox and a save button bound to these handlers, and PostSz must exist with these properties. I also need the byenum and vip namespaces imported.

A test should pin down a few things. A denied permission does not post. Missing type or a non-numeric amount shows the prompt and does not post. A click while a save is in flight is ignored. With no customer chosen, VipId is null. A blank description becomes null. A successful response clears both text fields and triggers a reload, while a failed one leaves the input intact and routes to the error handler.